When a player enters a zone past the first, only one lost key item comes back: item 24 in zone 20, item 1 in zone 300. Every key item from the earlier zones should be restored, because missing ones can leave the player unable to progress.

Today Mapas.RecargarSiEsZonanueva gives back a single key item per zone. The theory pins this down. Map 1 returns nothing. Map 20 returns only 24. Map 300 returns only 1, whether or not the player already had it. The items 302 and 25 seem to be lost from the zone-20 set and never handed back. Map 300 should also include everything earlier zones hand out, so that reaching it directly still restores 24, 302 and 25. I think the cleanest way is for each zone to own a list of key items and for entry to collect the lists of every prior zone, not to hard-code one item per map.

The test gets a plural name and expects 24, 302, 25 for map 20 and 1, 24, 302, 25 for map 300. The tenia case still needs to show that owning item 1 beforehand gives the same result. The expected order may depend on how the assertion compares the items, so I need to check that in the rest of the test. The zone table and the restore logic in the other files need matching changes.